Sending a GoodweET device a request for panels, inverter/grid, loads, meter or temperatures does nothing today. Only device info and ballast refresh are answered. Callers should be able to send a request of any of these types and get the matching data event, without calling the read methods directly.

The request switch in the GoodweET device handles DeviceInfo_Read by calling DeviceInfo_Read(), and handles Ballast_Refresh by raising the ballast event for the requested channel. Panels_Read, InverterGrid_Read, Loads_Read, Meter_Read and Temperatures_Read have no case. A request of one of those types probably goes to the default path or is dropped. The read methods seem to exist already, because tests call D.Temperatures_Read() directly. So what is missing is only the routing from request type to method.

I will add one case per request type, each calling its read method in the same way DeviceInfo_Read is handled. This stays consistent, and the read logic stays in one place instead of being inlined into the switch. The temperature test should then go through the request path: it sends a Solar_Device_Request with Temperatures_Read via Client.Send and waits for Event_Data_Temperatures with the expected TempAir of -5.2. That way the test pins down that the dispatch works end to end. The other request types probably deserve the same kind of test later.